The Excel interop wrapper code has accumulated redundant noise that makes it harder to read and maintain. This includes casts to types the values already have, `.ToString()` calls on values that are probably already strings, and fully qualified interop type names. The wanted result is the same behaviour with that clutter gone, so the code reads plainly.

In the workbook code, `windows[1]` is cast with `as Microsoft.Office.Interop.Excel.Window` in two places, once when reading the window bounds and once when setting them. `SaveWorkbookAs` casts the result of `objectManager.GetWorkbookObjectById` to `_Workbook`, and the workbook getter returns `objectId.ToString()`. If the `Windows` indexer already yields a `Window`, the `as` casts do nothing; otherwise they would hide a mismatch as a null, which would only surface later as a null reference. I think it does, but that needs a check. Likewise, the workbook lookup probably already returns a typed workbook, and `objectId` is probably already a string, so these conversions add nothing. I'll drop them rather than keep them "for safety", because each one suggests a type mismatch that probably isn't there.

The same cleanup applies elsewhere. That means dropping `using` aliases and a redundant `global::System` qualifier, an unused `Type objClass` local, one-use temporaries, and `ToString()` on name results. One place stays as it is: `workbookIds` keeps its `ToString()`, which suggests those are not strings. Before dropping each conversion, I must confirm the compiler agrees on the type. Existing tests for saving, getting a workbook's id and its window bounds should still pass unchanged. A test should pin down that the returned id string is the same value the object manager stores.